The comment above the status icon's visibility binding in the timesheet cell names a property, ContainsUnapprovedClientActivities, that the binding does not use. The comment should name the property that actually controls the icon's visibility, so readers are not misled.

The status icon's IsVisibleProperty is bound to nameof(Timesheet.UnapprovedClientActivities) through a NotValueConverter. So the icon shows only when that value is false. The comment just above the binding instead says visibility depends on ContainsUnapprovedClientActivities. Someone searching for that name, or trusting the comment, would look for a property the binding does not reference. The fix is to make the comment say UnapprovedClientActivities, the same name the nameof expression resolves to. I am not renaming the property on Timesheet to match the old comment. That would touch the model and every binding to it, and it would not match what the code already does.

This is a comment-only edit, so runtime behaviour stays the same: same binding path, same converter, same grid position. The comment also says the status icon never appears alongside the warning icon. That claim depends on how the warning icon is bound, probably to the same property without the inversion, and I still need to check it. If a UI test exists, it should confirm the status icon is hidden when UnapprovedClientActivities is true and visible when it is false.